The ceiling-lurk tests for the Upscream enhancer don't pin down what they claim. The comment says a low corridor ceiling rules a spot out, but the corridor check expects the spot to be accepted, and it depends on whatever the corridor geometry happens to be. I want tests that clearly show two things. A spot is rejected when the ceiling is under 2.2 m, and also when the ceiling is not flat across his body. Once every extraction is done, he picks only rooms on the player's way back. Without these, regressions in where he hides go unnoticed.

The existing ceiling test reaches the static spot finder through reflection as `trySpot`. It passes a point twice, a room volume, a distance and two out slots, and reads the found position from `args[5]`. The positive case expects a y of about 4. The rejection cases cover a nearby player and the truck's volume. The last check uses a `PointIn(host, "Corridor")` point with no room and zero distance and expects true, even though the comment lists a low corridor ceiling among the rejections. That check asserts the opposite of its comment and ties the result to level layout I don't control.

I'd rather build the geometry myself than go looking for a corridor with the right height. I'll spawn a thin `BoxCollider` "Shelf", 2 by 0.1 by 2, at 2.1 m above the known-good point `a` in Room A, and expect rejection for a ceiling under 2.2 m. Then I'll move the same shelf to 3.5 m up and 0.9 m to the side. That height is fine, but the shelf only partly covers him, so the ceiling over his body isn't flat, and this should also fail. Reusing one collider keeps the two cases distinct: the first is about height, the second about flatness. The spot code probably already enforces both rules, but I still need to confirm that it actually rejects these two setups.

The second test puts the player at the last Room A path point and sets `allExtractionPointsCompleted`. It runs a short tick, then calls `BeginLurk` eight times. After each call it invokes the private `BuildRoute` and checks `RoomOnRoute` against `_lurkRoomVolume`. Room B is off the route and would otherwise be as good a pick as the corridor, so repeating the pick guards against the choice being random. I need to check that those private instance members exist with those names and take those arguments.